The LayerSprite class and the types it touches (Sprite, ColorMesh, Player, Obj) use opaque numbered member names such as _491, _563, _647, _11, _525 and __75/__76. This makes the layer loading and mesh-building code hard to read, review or extend, because you have to cross-reference the loader to learn what each field holds. The fields and methods should get descriptive names that say what they hold or do: sprite array, column and row counts, blend mode, mesh, init and deinit. Runtime behaviour must stay exactly the same.

Right now LayerSprite keeps its sprite frames in _491, two grid counts in _563 and _564, a BLEND in _647 and a built Mesh in _11. Start calls __75(asset) on each sprite. When the layer is a colour-mesh sprite and no mesh exists yet, it decodes every ColorMesh of the first sprite (sprite._525[i]) into vertices, pads a colour list with each mesh's _638, and rescales the vertices into the unit quad. End calls __76 on each sprite and destroys the mesh. The code works. The trouble is only that the names say nothing. The loader's Layer() reads _563 and _564 right after width and height, and Sprite.__75 clearly loads a texture and material while __76 destroys them. So the meanings can be recovered, but only by digging.

I'll rename these members by meaning: m_sprites, m_columns, m_rows, m_blend and m_mesh in LayerSprite. The Sprite methods become Init and Deinit, and Sprite's _525 becomes m_meshes, with ColorMesh's _638 becoming m_color. I'm also naming the neighbouring Sprite, ColorMesh, Player and Obj fields in the same pass so the call sites stay consistent. I'm choosing a plain rename over adding wrapper properties or comment annotations on the old names. Aliases would leave two names for the same thing and keep the noise in every caller. These are public fields read from outside the class, so every reference has to change together.

Player is a little delicate because it also has fields called _525 and _489 that mean different things than the same numbers elsewhere. Player._525 is an array of route meshes, while Sprite._525 is a ColorMesh array. Player._489 is a Sprite icon, while Obj._489 is read as a byte. Because of that I can't do a blind global replace per number. Each class has to be renamed on its own terms.

The other things to update are the loader's object initialisers in Layer(), Spr(), ReadObj() and the player setup. The comment above ReadObj still mentions _469, which I should probably update too. Player.Reset calls __76 on itself and __373 on items, and those need a look as well. Since Player has some serialised fields, I need to check whether any renamed member that isn't marked NonSerialized, such as _517 and _518, feeds saved data keyed by field name. As for tests, behaviour shouldn't move at all. A check that loads a game, builds a colour-mesh layer, and compares its vertex count, colours and normalised coordinates against before the rename would pin that down. A save/load round trip should still restore the default scrolling flags.